The test helper that sets fields by reflection fails when the value is not a primitive, such as a Transform, because it always runs the value through a type conversion. Tests should be able to use the same helper for object-typed fields, such as the boss's attack target.

SetField looks up the field by name with instance, public and non-public binding flags. It then always calls Convert.ChangeType(value, f.FieldType) before calling SetValue. That is fine for numbers and strings. For a reference type such as a Transform, ChangeType probably throws, because the object does not implement IConvertible. That is why the boss shot test bypasses the helper and calls typeof(BossManager).GetField(...).SetValue directly for attackTarget, with its own instance and non-public binding flags.

I'll convert only when the value is IConvertible and otherwise pass it through unchanged. Then SetValue handles assignable reference types directly. A null value is not IConvertible, so it also passes through, which suits reference fields. The boss test can then call SetField(boss, "attackTarget", free.m_trans). That test should still fire a shot at the free unit and see the bullet leave arrBullet, which confirms the object-typed field gets set.